Nothing checks how transformer tap voltages are worked out in Middle mode. With the rated voltage given phase to phase, the taps should be phase voltages stepping evenly around the middle value. A regression here would give wrong tap voltages for every test built on them, so this behaviour should be pinned down by a test.

ChangeTapValueCalculated with TapChangerCalculate.Middle fills TapVoltagList as strings from the number of taps, the tap changer side and the UHVFactor setting. I read UHVFactor = true as meaning the rated voltage is phase to phase, so each tap should be that voltage divided by sqrt(3). The XRio fixture probably gives 63 kV on S1 with a 4 % step; I still need to confirm that before fixing the expected numbers. With five taps the middle one is the rated phase voltage and the ends sit two steps away. That puts the first entry at 1.08 times it and the last at 0.92, so the list runs from high to low.

I want one test that sets NoOfTaps to 5, UHVFactor to true and the tap changer side to S1, then runs Middle mode. It should check that the list holds exactly five entries and that the first and last match those factors to three decimals. Those assertions catch a wrong step size, a missing sqrt(3) and a reversed order. The entries are parsed with double.Parse, which probably ties the check to how the list formats numbers, so I should check that the formatting matches the parse. No production code changes.